Rip discovery and its undo are unreliable around shared rip points. When discovering one point spawns two line segments, undoing that step removes only one of them, so a segment stays in the world after undo. Undoing a joint discovery also leaves the joint recorded as spawned, which can break a later redo. Separately, nearest-segment lookup with joints allowed penalises the wrong candidates, so it does not prefer plain segments over joints. Undo should fully restore the prior state, and the lookup should favour non-joint segments.

Three small problems sit in the rip manager. In the nearest-candidate lookup, the allowJoints branch adds a 4f penalty when `c.Rip != null`. The other branch filters on `c.Joint == null`, so the intent is clearly to de-prioritise joints, not segments that carry a rip. I'll penalise on `c.Joint != null` so both branches agree about what counts as a joint. The other candidates stay as they are, within 5f of the point.

`DiscoverRipLineSegment` loops over the rips a point belongs to and may create a `RipSegment` for each one. Each new segment overwrites the single `_addedRip` field, and the existing comment admits that the first segment leaks when the step is undone. I'll keep every segment in a list instead. Revert then discards each one, removes it from `_ripSegmentsByPosition`, and clears the list. Clearing matters because a command could be re-executed after revert, and stale entries would otherwise be discarded twice. An empty list simply does nothing, which matches the old null check. I considered splitting the step into one command per segment, but that changes how the command tree is built. The list is a local fix that keeps `_addedSegments` handling as it is.

In the joint-discovery command, Revert discards the segment and re-adds the point to `_unprocessedPointsByPosition`. It never undoes the bookkeeping in `_spawnedJoints`, though. I'll remove `_point.joint` from it inside the same `_addedSegment != null` guard. Whether `_spawnedJoints` is a set or a dictionary keyed by joint still needs a look, to confirm that `Remove` with the joint is correct. Tests should cover three things. A shared point that spawns two segments should leave none behind after undo, and the spatial index should be empty of them. Undoing and then redoing a joint discovery should respawn the joint. The lookup should pick a slightly farther plain segment over a nearer joint when the difference is under the penalty.